The .NET Framework version check compares the registry "Release" value against a chain of hard-coded numbers, and each threshold sits apart from the version result it returns. If a threshold is mistyped or a version is added, the numbers and the results can drift apart without anyone noticing. Each threshold should come from the single place that already defines the versions, so every result and its cut-off always match. How versions are detected should stay exactly the same.

The method reads the "Release" value from the NDP key as an int. It then checks it from highest to lowest: 528040 returns Version48OrLater, 461808 returns Version472, and so on down to 378389 for Version45. Each literal is written once in the comparison, and its meaning comes only from the return statement right after it. That pairing is easy to break. Nothing ties 461308 to Version471 except where the line happens to sit.

I will replace each literal with the matching CheckNetFrameworkVersionResult member cast to int, so each branch compares against the value it returns. This only works if every member's underlying value is exactly the release number used today. I need to check the enum declaration for all ten members before relying on that. If a member has a different value, or takes an implicit sequential value, the cast would quietly move the threshold and misreport installed versions. I prefer this to a separate lookup table or named constants, because the enum already exists and a second list would recreate the drift I am trying to remove.

The descending order of the checks must stay as it is, and so must the >= comparisons, since each branch relies on the higher ones having failed. Any path that returns a result with no matching release number stays unaffected. A test should pin each boundary: a release value exactly at each threshold and one below it should map to the same results as the current literals. A value above 528040 should still give Version48OrLater.